The side navigation menu is broken in two ways. A folder nested inside another folder does not appear as its own collapsible group: its contents are flattened into the parent group, and anything nested deeper is lost. The menu component also consumes the page list it is handed, so a second render with the same list shows a smaller or empty menu. Callers currently have to pass a throwaway copy to avoid this. The menu should show the full folder hierarchy as nested groups and render the same way every time.

Today `NavMenuItem` loops while `Pages` still holds an entry whose `ParentPageId` matches its own `ParentPageId`. It renders the first match and then calls `Pages.Remove(page)` on the parameter itself. That removes entries from the caller's list, which is why the layout passes `Pages?.ToList()`. Any re-render of the same component instance starts from the drained list and draws less or nothing. I want the component to work on its own local copy, `pages`, and leave the parameter untouched. Then the layout can pass `Pages` straight through.

The nesting bug comes from how a child folder is delegated. The code hands the nested `NavMenuItem` only the child's direct children and sets `ParentPageId = child.PageId`. So the nested instance renders the grandchildren directly and never opens a `MudNavGroup` for the child folder. And because great-grandchildren are filtered out, deeper folders look empty and drop out. I could write a separate render path for a folder, but reusing the same component is simpler. I pass `ParentPageId = page.PageId` and a list holding the child itself plus every page that is not a direct child of `page`. The nested instance then finds exactly one match, the child, and renders it through the normal folder branch with all its descendants available. Filtering from the full `Pages` parameter rather than the shrinking local list keeps descendants from going missing.

Tests should check that every folder level appears as a group (by `aria-label`) and that leaf items at every depth are listed. They should also check that re-rendering the `NavMenuItem` component leaves the menu text unchanged.